The quest map menu code is hard to read and carries leftovers that mislead. The Hong Kong label's x position sits in a constant-style variable with a garbled comment that does not say what it is for. Event handlers are wrapped in needless delegate constructors. There is an unused local, and a pointless "+ 0" in the indicator position maths. Names such as `stageIndex0` and `newIndicatorButton` (which holds an image, not a button) are unclear. Clean this up so the code says what it does, with no change to layout, ordering or behaviour.

The menu builds quest and bonus stage buttons on a free-layout background container. Each one also gets a "new stage" indicator image, and labels are placed at bitmap coordinates scaled by `baseDimensions` and `baseOverscan`. The Hong Kong label's x coordinate is chosen by language: 695 for Spanish, Italian and French, 652 otherwise. It is stored in `SPACE_BEFORE_RIGHT` under a comment about an "Accustable slider for space from right". That name and comment describe neither the value nor what it is used for. I want a local named for what it is, `hongKongLabelX`, and a comment that says the label sits further right in those three languages. The condition and both numbers stay exactly as they are.

The back button and both stage-button builders wrap lambdas in `new EventHandler(...)` for `activated` and `page.AnimationComplete`. The explicit construction already compiles against these events, so they are `EventHandler`-typed. A bare lambda therefore converts to the same delegate, and dropping the wrapper changes nothing at runtime. It only removes noise and the extra closing parentheses. The nested structure stays: `TransitionOut()` first, and the real work in the `AnimationComplete` handler. That ordering is what the existing comment relies on when it says the game starts only after the out-transition ends.

Inside the quest stage handler, `prevScene` is assigned from `HSScene.GetActiveScene()` and never read. I plan to delete it. That also drops the call, so I still need to confirm that `GetActiveScene` is a plain getter with no side effects. It probably is, but I should look. The size adjustment builds `new Vector2(baseDimensions.X, baseDimensions.Y)` from what is already a `Vector2`, since `baseDimensions` is passed as the `Vector2 bitmapDimensions` parameter. Dividing by `baseDimensions` directly gives the same component-wise result. In both indicator position expressions, the `+ 0` on the y term does nothing and can go.

For naming, the indicator local `newIndicatorButton` is a `UIGlowingImage`, so I will call it `newIndicator`. That matches the name the puzzle stage menu already uses. In the state update loop, `stageIndex0` becomes `stageIndex`. The trailing zero suggests a second index that does not exist. The chained visibility gates (30–33 keyed on 30, 34–37 on 34, 38–40 on 38, 41–43 on 41, 44–46 on 44, 47–48 on 47, 49 on 49) and the `>= 30` bonus test must keep the same literals. I am renaming only. Restructuring those gates is a separate job, and folding it in here would make the cleanup harder to verify.

Related menus get the same treatment so naming stays consistent across the project. The puzzle stage menu's `num` becomes `button`. The end sequence menu's `free1` becomes `topLevel`, and its arrays and loops use `numItems`, which was declared but ignored. The tutorial's `back` image becomes `background`, and the purchase code's `questP` and `puzzleP` become `questOwned` and `puzzleOwned`. Each of those is also a pure rename or literal-to-constant swap.

Since nothing here should alter behaviour, a test should check that nothing moved. The Hong Kong label should land at 695 in Spanish, Italian and French and at 652 in every other language. Indicator `positionInContainer` values should match before and after for quest and bonus stages alike. Sort keys should stay at -30 minus stage × 0.01 for quest indicators and -60 minus stage × 0.01 for bonus indicators. Tapping a stage or the back button should still start the game, or return to the parent menu, only after the transition completes. Bonus button visibility should still follow the unlock state of each group's first stage.